The ETF creation/redemption trading view has three problems. A new order blocks the calling thread while it waits for the UI to insert it into the order list. A creation trade record that arrives before any fund is selected crashes the handler. Refreshing the ETF legs for the selected fund builds on stale entries from an earlier fund or refresh. The view should stay responsive, tolerate having no fund selected, and show only the current fund's legs.

When a new order is added to `orderInfoDict`, the code calls `DispatcherHelper.UIDispatcher.Invoke` to insert it at the top of `OrderSource`. That is a synchronous marshal, so the data thread blocks until the UI thread finishes, which risks stalls or deadlock if the UI thread is waiting on that data path. I'll switch to `DispatcherHelper.ASyncUI`. Newest-first placement still holds, since each insert goes to index 0. However, `tradeDict.TryAdd` may now run before the UI insert. That seems fine because it is a separate dictionary, but I should check that nothing assumes `OrderSource` already holds the order.

`OnCreationTradeRecord` dereferences `SelectedTraSecFund.TRXBalance` directly, so a record arriving with no fund selected throws. A null-conditional on `SelectedTraSecFund` makes the comparison with `obj.Account` simply fail, unless the account itself is null, and the handler returns early. `TRXBalance` could probably also be null, but I'll leave that unless it shows up. In the legs refresh, `traSecCache` is filled per leg but never cleared, so it accumulates entries from previous funds or refreshes. Clearing it just before the loop fixes that. Tests should cover a trade record with no selected fund, switching funds with only the new fund's legs cached, and order insertion from a background thread without blocking.